The MIDI writer for notes always produces files with a fixed time base, using the class's built-in ticks per quarter and a tempo of 500000 microseconds a quarter. Callers that save edited notes, such as the MIDI editor, cannot choose the resolution or tempo of the file they write. They need to be able to set both. The default should keep today's output, so that existing callers and the files they write are unchanged.

Today NoteDataToFileMidi builds a MidiEventCollection with the TicksPerQuarter constant and puts a TempoEvent of 500000 at tick 0. It converts each note's atTime and duration to ticks through TicksPerSecond, which is probably derived from those same two fixed values. Nothing passed in can change the time base. I will add two optional parameters. One is ticksPerQuarter, defaulting to TicksPerQuarter. The other is tempo in microseconds a quarter, defaulting to 500000, so existing call sites compile and behave as before. Changing the class-level constants is the other way the code suggests, but it would affect every caller at once, so parameters are better.

The key point is consistency. The ticks-per-second factor has to come from the passed values, ticksPerQuarter * 1000000.0 / tempo, and not from the constant. Otherwise the notes are placed for one time base while the header and tempo event declare another, and the file plays at the wrong times. The same local factor must scale both the start and the length, and length keeps its floor of one tick. Tempo is uint, so a negative value cannot reach here, but zero would divide by zero and is probably worth guarding against. It is cast to int for TempoEvent. A test should write notes with a non-default resolution and tempo, read them back, and check that atTime and duration survive within rounding. It should also check that the default call still writes the same file as before.